The state-restore code in Application_Activated uses two scratch locals, dblString and objTemp, and the names mislead. dblString holds the zoom mode, which is parsed as an integer, as well as the matrix values, and it is always a string taken from state, never a double. objTemp is not a temporary object in any useful sense. It is the raw value read from PhoneApplicationService state. Rename both locals so the restore logic is easier to follow and maintain. What the method reads, parses and falls back to must not change.

Application_Activated sets the restore fields back to their defaults. It then reads the keys from PhoneApplicationService.Current.State inside try blocks, most keys in their own and the three matrix keys in one shared try. Two locals are declared at the top and reused for every key. objTemp holds whatever the state dictionary returns, and dblString holds the result of the "as string" cast.

The trouble is only the names. dblString suggests a double, or text that is known to contain one, yet the zoom-mode block uses it too and feeds it to Int32.Parse. objTemp says nothing about what it holds. Anyone reading the method has to work out again that the two locals are simply "the raw state value" and "that value as text". I'll rename them to stateValue and stateText, which says exactly that and fits every block that uses them.

One option is to declare a fresh local in each block, or to pull the read-and-parse steps into a helper. That would be a structural change, though, and the comments in this method describe a specific design: each key gets its own try so one failure doesn't discard the others, and a Parse that throws falls into the catch and leaves the defaults. I don't want to disturb that, because the three matrix values share one try on purpose, or at least by existing design. A pure rename keeps the control flow, the null checks, the "as" casts and the Parse calls exactly as they are, so the change can be reviewed at a glance.

There are no edge cases that change behaviour. The null check on the raw value still guards the cast. The null check on the text still guards the parse. The culture-sensitivity concern in the existing comment still applies as written, and I'm not addressing it here. I need to rename every use inside the method, including both declarations. Because these are locals, nothing outside the method can refer to them. I should still search the rest of the method for any remaining use of the old names, so the build doesn't break partway through the try blocks.

No new behaviour means no new test. If there is a restore test, it should still pass unchanged. That test would check that saved values for sMatrixA, sMatrixE, sMatrixF and sZoomMode come back parsed. It would also check that a missing key, or text that can't be parsed, leaves the default in place without affecting keys read in a separate try.